Period totals come out wrong. Late-arrival minutes on a day shift show up as night hours. A day's figures can change with its calendar date, for example in January. The period's common/extra split ignores the 9-hours-a-day rule. Worki exports and period reports need correct totals.

The night and extra calculations decide the reference date by checking `Entrada.Value.Day == 2` / `== 1` and whether `Month == 1`. That assumes schedule times sit on the 1 and 2 January base dates. The workday logic, however, hands items on the worked date (the new test helper builds them from `fecha`), so these checks now depend on the real calendar date. I add a small `DiaBase(hora)` helper, `(hora.Date - _fecha.Date).Days + 1`: 1 means the worked date and 2 means the next day, as for a night exit. The night and extra code compares against it, with `<= 2` standing for "on the base dates". The `MinutosDeHaberEntradoTarde` minutes stop being added to the night total, which matches how `CalcularExtras` treats them.

`CalcularHorasComunes` returns only `HorasComunesGeneradas`. If `PeriodoLaboral` splits each day at 9 hours, it should get common plus extra. Monday's 510 + 45 minutes then give 9 common and 0.25 extra. Tests pin 17.5 and 0.25, the Worki lines, and identical minutes for a late 08:05 entry in March and in April.